XStringId values (stanza ids, item ids, feature names) cannot be sorted or used as keys in sorted collections today, because the type only supports equality. Ids should have a natural order that is deterministic, culture-independent and consistent with how ids are already compared for equality.

XStringId is currently only IEquatable<XStringId>. Its Equals compares _value with StringComparison.Ordinal and returns false for a null other. Without IComparable, List.Sort, OrderBy without a key, and SortedSet or SortedDictionary keyed by the id throw or need a custom comparer at every call site. I want to implement IComparable<XStringId> and the non-generic IComparable on the type itself, comparing with string.CompareOrdinal. Culture-aware comparison is the wrong choice for identifiers: its result can vary with the thread culture, and it can report zero for ids that Equals treats as different.

A null argument returns 1, so null sorts before any id. The non-generic CompareTo casts with "as", which means an object that is not an XStringId is also treated like null instead of raising an error. That still needs a look. Tests should check that equal ids compare as 0 exactly when Equals is true. They should check ordinal order, where uppercase sorts before lowercase. They should also check null-first ordering and that sorting a list of ids through Comparer.Default works.